When line data for this WPF chart control is supplied from a background thread, the path never updates or misbehaves, because the update is not marshalled to the UI thread. Data updates should reach the UI no matter which thread supplies them.

Both data-setting paths build a list of points from the input, either from a two-column array or from separate y values. They then call Dispatcher.CurrentDispatcher.Invoke to assign PathData from BuildLine and raise OnPropertyChanged. CurrentDispatcher returns the dispatcher tied to the calling thread, and creates one if that thread has none. On a worker thread, the delegate therefore runs on that same worker thread, not the UI thread. The PathData geometry is then built off the UI thread and the change notification is raised there too, which WPF bindings probably reject or ignore.

I'll use Application.Current?.Dispatcher so the work is always marshalled to the application's UI thread. When there is no Application, as in a unit test or a designer host, it falls back to CurrentDispatcher, so behaviour there stays as it is. Both call sites need the same change. A test should set data from a background thread and check that PathData is updated and the notification is raised on the UI dispatcher.